The method that sends a scanned tag back to the handheld readers keeps its two display values in locals named a_val and b_val. These names say nothing about what they hold. Each one is the text of a spreadsheet cell picked by a reader's Disp1 or Disp2 column setting, for example AT870Disp1 or H300Disp2. Anyone reading the long chain of reader branches has to map the letters to the settings by hand. I want the locals named after the display slots they fill so the code reads the same way as its settings. Nothing the readers receive should change.

Today the handler sets up two empty strings, a_val and b_val. It then checks that the tag id has content once trimmed, and branches on which reader object is the sender: _at870, _pana, _iu9061, _morphic, _dtx8, _denso, _android, _ats100, _sp1, _rfd2000, _rfd8500, _a811, _rfr900, _mc3330r and _kdc470. Each branch looks up the reader's Disp1 and Disp2 column settings through _clientUtil.GetIntValue. When a setting is above zero, it reads that column's cell text from the current row into a_val or b_val. Finally it calls SendDataEx with the trimmed tag id and the two values.

The need is readability, not a fault. The letters a and b mean something only because the reader knows that a_val always goes with the Disp1 setting and b_val with Disp2. Every branch follows that pairing already, so the names Disp1 and Disp2 are the natural ones. I'll rename the locals to disp1 and disp2 to match the setting suffixes and the comments about display columns.

I could go further and collapse the fifteen near-identical branches into one helper that takes the setting-name prefix. That would cut the duplication, but it changes the structure of every branch. It also risks a subtle slip, such as the lowercase "a811" prefix or the differing Settings.Default properties. A pure rename keeps the review trivial and leaves that refactor for a separate change.

The edge cases to protect are the existing behaviours, and a rename must not disturb any of them. Both values still start as empty strings, so a display column turned off (setting zero or below) still sends an empty string and the send still happens. A tag id that is empty or all whitespace still sends nothing. The tag id is still trimmed in the call. The double GetIntValue lookup per column stays as it is. I have to be careful that every a_val becomes disp1 and every b_val becomes disp2, never swapped, in every branch including the SendDataEx argument order. A swap would compile cleanly and quietly put the two display lines on the handheld in the wrong order.

Nothing else should need to change. The names are locals to this method, and the compiler will flag any reference I miss. The comments already talk about the first and second display values, so they still fit. It is probably worth a quick search afterwards to make sure no leftover a_val or b_val remains in the method.

For tests, the useful check is that output is unchanged. For a given sender and row, SendDataEx should get the trimmed tag id, then the Disp1 column's cell text, then the Disp2 column's cell text. If a column's setting is zero, that slot should be an empty string. If the tag id is blank or whitespace, no send should happen at all. Running that against every reader would catch an accidental swap in any single branch.